The date field flags a date as invalid when it equals the start or the end of the allowed period. With a period from 01.01 to 31.12, entering 31.12 or 01.01 shows the error mark. Both boundary dates are legitimate and should be accepted without a mark.

When FData.Date has a value, the check shows I_errDate unless the date is strictly greater than StartDateValidate and strictly less than EndDateValidate. Both bounds are therefore exclusive, and a date landing exactly on the first or last day of the period gets the error icon. The comment next to the check describes this exclusive behaviour. Anyone entering the period's own first or last day expects it to count.

The fix is to make both comparisons inclusive, using >= and <=, and to rewrite the comment so it says boundary dates are accepted. One thing needs a look: whether StartDateValidate, EndDateValidate or the entered date carry a time part. If the end bound is 31.12 at midnight and the entered date has a later time, 31.12 would still fail. So the bounds probably need to be date-only values. Tests should pin down that a date equal to the start shows no mark, a date equal to the end shows no mark, and dates one day outside either bound still show the mark.